The front-end compiler tests write their source files, the sub/led.txt helper and the HEX dump file into one fixed folder under the system temp directory. When several test processes run on the same machine at once, they overwrite each other's files and fail at random. Each test process should use its own scratch folder so that parallel runs cannot interfere.

Right now `Write` builds its directory as `Path.Combine(Path.GetTempPath(), "lb-front")`. Every run creates sub/led.txt and the named source file there. The error-position test rebuilds that same path to predict the file name in the message. The HEX dump helper in the other test class also writes t.hex into that folder before calling avr-objdump. So two test processes started together, say from different solutions or CI jobs on one agent, share `t.txt`, `t.hex` and `led.txt`. One can read the other's half-written file. The fix is to make the folder name unique per process. Appending the current process id is simple and stable for the whole run. A random GUID per call would break the expected path in the error message.

I'll hold the path in one public static readonly `Dir` on `CompilerFrontTests`, so there is a single place that decides it. `Write`, the expected string in `CheckReportsErrorsAtTheirWord`, and `Dump` in the other test class all then use `Dir` instead of rebuilding the literal. The assertion has to match the exact message, so it must use the same `Dir`. Old folders stay behind in temp. That is acceptable for now, and cleanup can come later if it matters.